The test for taking gear off and being offered a quick re-equip prompt goes through the bag UI: it opens the bag, clicks the sword's sheet cell, then clicks the take-off button. That makes it depend on bag and detail-panel clicks that have nothing to do with the prompt. The test should cover only the behaviour that the prompt appears after unequipping and puts the item back on, without depending on the bag flow.

Right now the test calls OpenBag, clicks SheetCell(sword), then clicks "Panel_EquipDetail(Clone)/Sprite_TakeOff". The finally block also has to Close(bag). All of this is UI navigation that the quick-equip prompt does not depend on. If the bag or the detail panel misbehaves, this test fails for the wrong reason. The detail panel could also still be open when Panel_EquipFast appears. Unequip is probably covered by its own bag-driven test already.

I'll call Ready() instead of OpenBag and trigger removal directly with sword.Unequip(). From there the test continues as it does now: wait for Panel_EquipFast, check the "\"Iron Sword\"" label, click Sprite_Equip, assert. Because the bag is never opened, Close(bag) goes away. The cleanup still closes any lingering prompt and takes the sword off if it is worn. I still need to confirm that Unequip fires the same event path that raises the prompt, so the test keeps checking the prompt on a real unequip.